Numbers that round up across a unit boundary come out wrong in the significant-figure display. For example, 999999 should read "1.0000 M", not a thousands value, and 9996000 at three figures should read "10.0" with unit "M". The displayed value and its unit should always agree after rounding.

Both GetSignificantDisplay overloads pick the unit from the raw number. They count digits with (int)Math.Log10(number) + 1, then take remainder and denominator from that count to index unitTerms. Rounding to `digit` figures happens only later, when the mantissa is formatted. So a value like 999999 gets 6 digits and the "k" unit, and the mantissa then rounds up to a four-digit thousands figure. That breaks the 1 to 3 whole-digit layout and leaves the unit one step too small. The fix is to round first, through GetSignificantNumber(number, digit), before the digit count. Then Log10 sees 1000000, and the unit and mantissa are worked out from the value that will actually be shown.

I could add a check after formatting for a mantissa that reached 1000 and move up a unit. But that would have to be duplicated in both overloads, and it would not handle the case where rounding changes the digit count inside a unit (9996000 at three figures should become "10.0", not "10.00"). Rounding up front covers both cases. The early return for small numbers stays where it is, so those still take the Math.Round path.

Tests should pin down 999999 giving "1.0000 M". They should also cover the out-unit overload with 9996000 at three figures giving "10.0" and unit "M", and confirm that existing cases like 123e6 still give "123.00 M".